Two scanning-window problems need fixing. If a window is closed during a continuous scan, "Find spectrometers" in the main window can stay disabled for good. This appears to happen because the closed window never reports that its scan has ended. Closing such a window should ask for confirmation once. After confirming, the window and its tab should go away and the menu should be usable again. Separately, a spectrometer's settings dialog should show the wavelength coefficients currently in effect, including saved overrides. Cancelling that dialog must leave the calibration unchanged. The existing scan tests should also stop racing the simulator.

The parent re-enables itmFindSpectrometers when CheckScanState finds no child still scanning. That only works if every child tells the parent when its scan ends. A child closed mid-scan is probably torn down before it can do that, so the parent never re-checks and the menu stays disabled. The simplest fix is in the parent: when it creates a child, it subscribes to the child's Disposed event and calls CheckScanState. A disposed window then counts as "no longer scanning" no matter how its scan loop exits. I prefer this to making the child's close path notify the parent, because disposal happens exactly once on every route.

The settings issue comes from how coefficients are loaded. GetSpectrometerC returns C, and that goes straight into Spectrum.SetWavelength, but the child's Coefficients property is probably left as it was. The settings dialog likely reads Coefficients, so it shows stale values rather than the override. Assigning Coefficients = C right after fetching them keeps the stored value and the applied wavelength calibration in step.

I'll fold the close-while-scanning case into the continuous-scan test and rename it ScanContinuousRepeatsUntilStoppedAndClosingWhileScanningAsksFirst. After stopping, it confirms the menu is enabled. Then it starts btnScanContinuous again and closes the child through Ui.Answering, answering Yes. It checks that exactly one dialog appeared, the child is disposed, tabCtrl has zero tabs, and itmFindSpectrometers is enabled again. The override test opens a second child on the main port and checks the 425 wavelength at index 100. It then opens btnSettings and asserts tbC0 reads "400". It changes tbC0 to "300", cancels, and asserts the wavelength is still 425. That pins both that the dialog is seeded correctly and that cancel discards edits.

The existing tests also race the simulator. In the scan-once test, the "S" count can be read before the second command arrives. I'll wait until Device.Count("S") reaches at least 2, then pause 300 ms so a stray extra scan would show up before asserting exactly 2. After btnStop, PortBusy can clear while a scan is still in flight. So I'll sleep 300 ms before taking the baseline count. Then the following 300 ms comparison really shows that scanning has stopped.